The wizard's field names in this code no longer say what the fields hold. The list of selected documents is still called an mbox list, though it holds PDF portfolio paths. Some names are misspelled, such as BOokmarkOpenTrue and BooMarkKeyTitle. Others are opaque, such as _asciiParserSFsPathHolder and objectNumbers, or misleading, such as dictAttachmentParts, which is a list and not a dictionary. Anyone reading or testing the portfolio and bookmark code has to guess at meanings. I want names that describe the data, with behaviour left exactly as it is.

Today the wizard keeps its state in a set of fields whose names come from some other purpose or are just wrong. srcMboxFiles is the ArrayList that step 4 fills from the checked tree nodes, and processing later reads it. The processing loop's own comment uses "C:\Mail\Box\a.mbox" as an example path, but the files are PDFs. The bookmark constants are spelled BOokmarkOpen… and BooMarkKey…. The part-tracking lists are called _asciiParserSFsPathHolder, dictAttachmentParts and dictMainIndexes_PartsData, though all three are plain Lists. objectNumbers is the list that CreatePortfolioFolders fills alongside folderPaths. _collectionOrderName is the PdfName "Folders" used to read the folders entry of the portfolio's Collection dictionary. None of these names help the next reader.

I plan a pure rename. srcMboxFiles becomes srcPdfFiles. The bookmark names are spelled out properly as BookmarkOpenTrue, BookmarkOpenFalse and BookmarkKeyTitle, Kids and StartPage. _asciiParserSFsPathHolder becomes writtenPartFiles and dictAttachmentParts becomes attachmentParts. dictMainIndexes_PartsData becomes pagesInParts, which is probably what it counts, since VerifyContinuousFilenumber consults it for page totals; I'll check its uses before settling on that name. objectNumbers becomes folderIds, and _collectionOrderName becomes collectionFoldersName. Each #region label follows its field, so the outline view matches. In the part-processing loop, the local strCurrNQLevel becomes strCurrLevel, and the path comments say .pdf.

The code suggests a bigger cleanup, and I am deliberately not doing it. srcMboxFiles is an untyped ArrayList into which every path is added with ToString() and read back with ToString(), so changing it to List<string> would be natural. But the tests read it through reflection as Field<System.Collections.ArrayList>. They would break on the type, not just the name, and that changes more than this task asks for. The type, the PdfName values "true", "false" and "Folders", and the key strings "Title", "Kids" and "Page" all stay as they are. Only identifiers change, so the PDF output and the extraction logic stay the same.

The main risk is that the fields are used outside this file. This looks like a partial class. The processing loop, the portfolio extraction code and the part-verification code all touch these fields, and every reference there has to be renamed in the same step. The compiler catches the code references. It does not catch the tests, because they look fields up by string: "srcMboxFiles", "objectNumbers" and "dictMainIndexes_PartsData" appear as literals passed to wizard.Field. A missed string would only fail at runtime, as a null or missing-field error. I'll search the whole solution for each old name as plain text, not just as a symbol, and that includes any remaining comments.

Some ordering details are easy to disturb by accident. The Clear() calls must stay where they are. In the Next handler, srcPdfFiles is cleared before the paths are re-added, so pressing Next twice does not duplicate entries. folderIds is cleared together with folderPaths before each portfolio is read. attachmentParts, pagesInParts and writtenPartFiles are cleared before each portfolio's extracted files are walked. I'm renaming in place, so none of this moves.

For tests, the existing ones are the right guard once their string lookups are updated. The wizard test should still see srcPdfFiles equal to the three selected paths in order after reaching Results. The CreatePortfolioFolders test should still see folderIds equal to {1, 3}. The VerifyContinuousFilenumber test should still see it return false with -1 after adding 2 to pagesInParts. If these pass under the new names, then the reflection names match the fields, and the rename has changed nothing else.